Order placement, withdrawal and account queries across the trade code each write their 10-second timeout as a raw number cast to Timeout, sometimes as 10000 and sometimes as 10 * 1000. The value should come from one named, shared setting so it reads clearly and can be adjusted in one place without hunting down every call.

In this file, the bulk withdraw builds its call with `(Timeout)10000`, keeping only records that pass `IsCanWithdraw(true)`. The send path calls `OrderFunc(orderinput, (Timeout)10000)` after clearing `ErrorMsg`. The same literal, cast to `Cubic.Connection.Timeout` or written as `10 * 1000`, appears in the batch proxy, the fast-order and picked-order paths, condition orders and the account order queries. Nothing ties these calls together, so changing the wait means editing each one by hand, and missing one is easy.

I'll switch every call to the named `Timeout.Short` member rather than adding a per-class constant, so all callers share a single definition. Behaviour should stay identical only if `Short` equals 10000 ms, and I still need to confirm that. The nearby comments that quote 10000 should probably be checked so they stay accurate. A test should assert that `Timeout.Short` converts to 10000 ms, which pins that order and withdraw waits are unchanged.